The hospital event tests carry their own copies of the test-scene scaffolding. They have a reflection-based filler for unset component fields, helpers that author the reward tip panel and the person HUD prefab, and an inline tip-line setup. Other test classes, such as the task, building and research ones, hold their own versions of the same helpers, and these copies drift apart. The wanted outcome is one shared place, alongside the test host, that authors scene and prefab content. The event tests should rely on it so that every suite builds the same engine assets in the same way.

Today the event tests define a private generic `Fill<T>`. It walks a component's public instance fields. Any null `GameObject` field gets a child object named after the field. Any null non-abstract `Component` field gets a child with that component added. Both children come from `WorldTests.Part`. Next to it sit `RewardTip`, which loads "GuiPrefab/Tip/TipPanel" and adds `UIPanel` and a filled `WeakTip` with a `UIGrid` on its `mOffsetTop`, and `PersonHud`, which fills a `PersonHudController` onto "QuavaNixObj/Others/PersonHud". The alarm test also sets up "GuiPrefab/Tip/TipChild" inline, adding `UIPanel`, `TipOpenAnim` and a filled `TipChildController`.

The task tests have their own `Fill`, `AuthorPanel` and `AuthorTipLine`, and the building tests have another `Fill`. This duplication is why I'm doing this. Each suite authors the same missing assets, and a fix in one copy does not reach the others. The host class is already becoming the place that builds scene and prefab content. Its summary now says so, and it gains `LogIn` and `Scene`. So I move the authoring into `GameHost` and have this file call it.

I considered keeping `WorldTests.Part` as the child helper and only moving `Fill`. But the child-creation step belongs with the filler that depends on it, so I use `GameHost.Child` everywhere here. That covers the garbage image, the bad guy's fire tip and time, the fire's top and quench, the inspector head tip, the UFO gas and nested "24004" object, and the police body. The call sites change, but each still creates the same named parts.

`RewardTip` becomes `GameHost.AuthorTipPanel`, and the inline TipChild block becomes `GameHost.AuthorTipLine`, the same helper the task tests use. `PersonHud` becomes a call to a generic `GameHost.AuthorPrefab` with the resource path and `typeof(PersonHudController)`. I'd rather not add a dedicated helper for each prefab. The remaining `Fill` calls, on ServerBuilding, the HUD manager, the inspector result, car and carpet, the alarm panel, MsgThief and Ghost, go to `GameHost.Fill`.

There are edge cases to preserve. The shared helpers must stay idempotent like the local ones. `RewardTip` guarded on `WeakTip` being absent, and it is now called several times, including inside the alarm block, so a second call must not add duplicate components. `Fill` must keep returning the component so the `.objType = …` chaining still works. The task tests call `GameHost.Fill(component, 0, true)`, so the shared signature probably takes extra optional parameters. The one-argument calls here need defaults that match the old behaviour: fill only unset fields, and treat abstract types as before. The TipChild setup used to sit under the alarm prefab's null guard. The shared `AuthorTipLine` should probably carry its own guard, and that still needs a look.

The task and building tests must also switch to `GameHost`, and their local helpers go. This file no longer needs `System.Reflection`, so that using can probably be dropped. For verification, the existing event tests are the check. The repair reward still shows its tip, the inspector and thief flows still find their panels and tip lines, and the scalper and ghost tests still get a working person HUD. Running the suites together in one process would show whether repeated authoring of shared prefabs stays harmless.